The fake sprite loader should skip sprites that sit on a sorting layer after the fifth one, along with UI-layer sprites. Today that exclusion misfires, because it goes by the sorting layer's ID and not by its place in the sorting order. Wanted: the exclusion follows the sorting layer's actual position.

When collecting every SpriteRenderer, the loader drops those on GameObject layer 5 (the UI layer) and those whose sortingLayerID is greater than 4. But sortingLayerID is Unity's unique identifier for a sorting layer, not its index in the sorting order. IDs can be arbitrary large numbers, and Default is probably ID 0. So "above 4" says nothing reliable about which layers come later, and the filter keeps or drops sprites almost at random. The fix is to turn the ID into the layer's ordinal with SortingLayer.GetLayerValueFromID and compare that against 4. I considered matching sorting layer names, but that would tie the code to project-specific names, while the ordinal matches the intent the comment states.

The UI-layer check stays exactly as it is. Edge cases: a sprite whose ID is stale or not found should probably just get a low value and be kept, but I still need to confirm what GetLayerValueFromID returns in that case. Reordering sorting layers in the project settings now changes which sprites are excluded, and that is the intended behaviour. Other code that compares sortingLayerID numerically still needs a look. A test should set up sprites on sorting layers at several positions, including one whose ID is large but whose position is early, and check that only the sprites past the fifth position and those on the UI layer are dropped from allSprites.